The import flow can hang or crash. If no warning handler is attached, the task that waits for the warning never completes. If the background import throws or is cancelled, the exception resurfaces on the UI thread. The caller should be told the import failed, and should not hang.

Right now the warning path builds a TaskCompletionSource and completes it only from the callback handed to ShowWarning.RunAction. RunAction is probably a null-tolerant invoke helper. If so, when ShowWarning is null nothing runs, the callback never fires, and the returned tcs.Task stays pending forever. After the RunAction call I'll check for a null ShowWarning and complete the source directly. TrySetResult is harmless if it has already been set, so the extra call is fine.

The second problem is in the continuation that runs on the UI thread. It reads task.Result unconditionally, so a faulted or cancelled background task throws on the UI thread. Instead, when the task is faulted or cancelled, I'll mark the exception as observed. Then I'll call onComplete with ImportStatus.Failed, no grouping change, ED.RootGrpID as the parent group and null searches, and return. Tests should cover a null ShowWarning completing the task, a throwing import reporting Failed, and a cancelled import doing the same.